After a subway station is taken away and another is placed, the subway can end up with a missing first station. A new station may overwrite the remaining one, and travel can still be allowed. A newly placed station should fill the empty first slot, and travel should need both stations.

Today `SetRoom` takes its id straight from `subwayCount`, so ids are simply handed out in the order stations register. If slot 0 is emptied while slot 1 is still held, and the count probably drops to 1 (the unregister path still needs a look), the next station gets id 1. It overwrites the station already there and leaves slot 0 null. The travel check only tests `subway[1] == null`, so it lets that state through, and the code after it would then work with a missing station. I need to fix both places.

I fill slot 0 whenever it is null and otherwise fall back to `subwayCount`. If slot 1 is the one freed, the count already points there. The travel check should refuse when either slot is null. The out-of-range third registration stays as it is. A test should register two stations, remove the first, and register a new one. The new one should get id 0, the other should be kept, and travel should work. With slot 0 empty, travel should be refused.